The reset tab tests still require the video phone row to be worded by whether the terminal has a front camera: FACTORY_AUDIO_PHONE without one, FACTORY_VIDEO_PHONE with one. The tab is no longer meant to follow that rule. The test suite should stop asserting it, so that it describes the tab's intended behaviour and not a rule being dropped.

Today ResetTabFeatureTests holds a private CameraDevice, a PlainDevice that reports HasFrontCamera as true. It exists only for VideoPhoneRowIsWordedAfterTheFrontCamera. That test builds a ResetEntity for FactoryResetSettings.FACTORY_VIDEO_PHONE twice. It expects the Description to read FACTORY_AUDIO_PHONE for a plain device and FACTORY_VIDEO_PHONE for the camera device. The video phone row's wording is no longer supposed to depend on the camera, so this test pins behaviour that should not be kept. Rewriting it to expect some other wording would mean guessing what ResetEntity's Description now gives. I would sooner drop the assertion entirely.

With that test gone, CameraDevice has no users, and I remove it. Nothing else in the file seems to need the JALREVEX.Tests.Plugins.DeviceSettings import, so that goes too. I still need to build and check that no remaining test here uses PlainDevice through it. The other two tests, for chosen settings and the HardReset and Disconnect order, stay as they are. ResetEntity itself still needs a look, to make sure its Description no longer reads HasFrontCamera for this row. Otherwise the code would keep a rule that nothing tests.